The sprite-management methods on the composite button colour component use terse local names like `s` and `list`. These hide what the variables hold and make the code harder to review. Rename them so they say what they hold, with no change in behaviour.

`AddTargetSprite` walks `targetSprites` with a loop variable `s` to check for a duplicate. If none is found, it copies the array into a `List<UIBasicSprite>` named `list`, appends, and writes the array back. `RemoveTargetSprite` copies into another `list`, calls `RemoveAll` with a lambda whose parameter is already called `sprite`, and writes the array back. The short names say nothing about what they hold. A related rebuild routine elsewhere renames `b` to `button` in the same spirit. So I am renaming the loop variable to `sprite` and both lists to `sprites`, which matches the `targetSprites` field.

I am not switching to `Contains` or otherwise restructuring. That would be a behavioural refactor, and this is naming only. I need to check scope: the `foreach` `sprite` in `AddTargetSprite` lives in a different method from the lambda parameter, so nothing is shadowed. The existing tests, if any, should pass unchanged. Any test would only need to check that adding twice does not duplicate and that removing drops every matching entry from the array.